Two suggestions that compare equal can still get different hash codes when either one has no suggestion text or no grammar match. Lookups in dictionaries and hash sets then fail for them. The hash code should agree with Equals whenever Equals can compare two suggestions.

Right now GetHashCode builds a content-based hash only when both SuggestionText and GrammarMatch are non-null. Otherwise it falls back to the reference hash, and the existing comment admits that Equals may still hold in that case. That breaks the hash contract for any suggestion without text or a grammar match. There is also a second problem: the content branch loops over EntityMatches without checking it, so a suggestion with text and a grammar match but a null entity list probably throws. The real precondition for a content hash is a non-null EntityMatches, which is what the loop needs. As I understand it, Equals cannot compare suggestions that lack that list, but I still need to check Equals to confirm it.

So I am making EntityMatches the guard. A null GrammarMatch contributes 0. A null SuggestionText is fine, because StringBuilder.Append with a null string appends nothing. I am not inventing a combined hash for the null-entity case, because falling back to the reference hash matches what Equals can do there. Tests should cover three cases: two equal suggestions with null text get the same hash, two with a null grammar match get the same hash, and a suggestion with null EntityMatches no longer throws.